The headless test scene can't exercise designer features. With no level named, the editor's file name is null rather than empty as Unity's inspector leaves it, and puzzle settings aren't initialised, so the editor's save path can't be tested. The scene also lacks objects for checking that NGUI sprite-enabled and collider-enabled bindings track their view-model bools.

The scene builder creates the EditorController, sets isRunOnStart when playLevel is non-null, and copies playLevel straight into loadFileName. When a test passes nothing, that field ends up null. In a real scene Unity serialises strings as empty, so editor code probably checks for empty and not for null. PuzzleSettings is also left unset, where the inspector would give it a default object. To make the headless scene behave like the serialised one, I'll coalesce playLevel to string.Empty. I'll also give the editor a fresh PuzzleSettings with empty name and tutorial. That way the "file name is empty" save check can fire, and a test can fill in type, moves and scoreGoal before saving. Guarding the null in the editor code instead would mean changing game code just to suit the tests.

For the binding tests I need two objects under root. One is a CoinsIcon with a UISprite and an NguiEnableSpriteBinding on "MapView.IsCoinsVisible". The other is a SignOutButton with a BoxCollider and an NguiEnableColliderBinding on "SettingsView.IsLinkedToFacebook". The tests should pin down both directions for the sprite. Starting a level hides the icon, and enabling the sprite by hand flips IsCoinsVisible back to true.